Command directories that a user adds during a session are lost after the application is closed and restarted, at least under Mono. Connections are kept across restarts, and the directory list should be kept the same way, so users do not have to add their folders again.

On closing, MainForm_FormClosing disconnects everything and stops the servers. It then assigns the connections list back to Settings.Default.Connections and calls Save. Directories is never assigned. CommandCTRL probably edits the Directories collection in place, and Mono's settings provider seems to save only properties that have been assigned, so in-place edits never reach disk. The smallest fix is to assign Settings.Default.Directories to itself just before Save and leave a comment saying why, because the line looks like a no-op. Copying or rebuilding the collection would work too, but it adds nothing beyond the assignment. The method's summary should also say that the directories are kept.

The existing closing test should pin this down. Before closing, it adds a temp folder to Settings.Default.Directories in place, the way CommandCTRL does. After the form closes it calls Reload, so the values are read back from the saved store and not from memory, and then asserts that the folder is present. The connections assertion stays as it is.